The manager's question box (Form_QuetionBox) cannot be used in the current build. Its image and sound lookups go through a resource path that does not resolve here, so the form fails before it ever appears. Any flow that asks the user to confirm something is therefore blocked, and the manager tests that drive Form_Main cannot open and answer this dialog. The box should load, play its notice sound, swap its button images on hover, press and leave, and return the user's answer, with the same images and sound as before.

Today every resource in Form_QuetionBox is reached as My.Resources.Resource_Messenger followed by the member name. This covers the notice sound played in the Load handler and the images swapped in the hover, leave, mouse-down and mouse-up handlers of Ok_Button, Close_Button and PictureBox_Close. The lines that follow those lookups already do the right thing. The Load handler builds click regions with GetRegion from the button images and plays the sound with AudioPlayMode.Background so the dialog is not delayed. The close handlers set Result to False and close. The problem is only the path to the resource class.

The cause is probably where the generated Resource_Messenger class lives in this build. It seems to sit directly under the project's root namespace rather than under My.Resources, so the fully qualified form does not resolve. I should confirm that in the resource designer file before settling on it. I could move or regenerate the resource class so the My.Resources path works again. Referring to Resource_Messenger by its short name is the smaller step, and it matches how the class is actually declared. I also keep the member names as they are: 효과음_알림, 확인, 확인_흐림, 취소, 취소_흐림, 닫기1, 닫기2 and 닫기3. That way the same assets load and nothing in the dialog looks or sounds different.

The form depends on GetRegion, and callers reach it through ShowQuestionBox. Both belong in the shared helper module, which sets Label_Title, the two description labels and the default Result, and shows the box with ShowDialog. The other forms in the manager probably use the same My.Resources.Resource_Messenger pattern, so I still need to look at them, starting with Form_MessageBox and Form_Main. Fixing only this one form would leave the build broken. The designer-set initial images for the buttons also need a check, because the Load handler reads Ok_Button.Image and Close_Button.Image to build their regions.

A test should open the box through ShowQuestionBox and answer it from inside its modal loop. It should check that the form loads without a resource failure and that the returned answer follows the button pressed. It should also check that closing through PictureBox_Close's MouseUp yields False. It is worth asserting that hover and leave put the dimmed and the normal image back on each button, so a wrong member name shows up.